The directory-copy helper compiles with warnings about unused variables. In CheckDirs a local result flag is assigned but never read, and two catch blocks declare an exception variable they never use. The goal is a clean build with clearer local names and no change to how it checks, creates or copies directories.

CheckDirs tests whether the destination and the source exist, storing the results in bRet and blnScr. If the source is missing, it logs and returns false. If the destination is missing, it tries to create it and returns true, or on failure logs and returns false. Inside that branch, bDstCreate is assigned on both paths but never read, so it is dead code. The catch there and the one in the later file-copy loop both name `ex` without using it, which produces compiler warnings.

I am deleting bDstCreate, removing the variable name from both catch clauses, and renaming the flags to dstExists and srcExists so each one states what it holds; bRet was misleading because it is not the return value. Every branch, log message and return value stays as it is, and the copy loop still logs and continues after a failed file. A test only needs to confirm the existing outcomes: false with a missing source, true after creating the destination, and no new build warnings.